Several validation handlers in the client master section decide whether to skip their check by looking at a member of the parent form, `mClientBasePref`, that does not match how the parent exposes its current record. Sibling sections use yet other names for the same idea (`ExistingRecord`, `rwPAN`, `CurrentRecord`). The skip should key off the parent's actual current record, the same one every section uses. Then an already-filled value on a loaded record is left alone in New or Edit state, and the sections build and behave alike.

This file has nine validation handlers with the same guard. When `CurrParent.itemOperations.CurrFormState` is `FormStates.AddingNew` or `FormStates.UpdatingPrevious`, `CurrParent.mClientBasePref` is not null, and `Convert.ToString(e.Value)` is not null or whitespace, the handler returns early. In every other case it falls through to the rest of its body. So the intent is clear: while the user is entering or editing data on a record that exists, a non-blank value is accepted without further checking.

The trouble is the reference itself. `mClientBasePref` looks like a leftover private-style name. It is probably not the member the parent form actually exposes for its record. The other sections of the same form are just as inconsistent: one checks `CurrParent.ExistingRecord`, another `CurrParent.rwPAN`, another `CurrParent.CurrentRecord`. They all mean the same thing, "the parent has a record loaded". The parent exposes that as `Data`, which the newly added nominee code also reads (`CurrParent.Data.CCLIENTADDRESS1` and so on). Every guard should point there.

I could add alias properties on the parent, one per old name, and leave the handlers alone. That would keep four names for one concept alive and hide the mismatch instead of fixing it. Swapping the reference in each guard is smaller and leaves one source of truth. I am keeping the nested `if` structure exactly as it is. The only thing that changes is which object the null test reads. The state check, the whitespace test and the early `return` stay the same, so the meaning of each handler is otherwise untouched.

The edge cases follow directly from the guard. A whitespace-only value fails `IsNullOrWhiteSpace` and falls through to the normal check, as before. With `Data` null, nothing is skipped and typed input is validated. In any state other than the two named ones the guard is never consulted. I need to be sure `Data` is populated when `CurrFormState` moves to AddingNew. If it is already set then, the skip applies to new records too. That matches what the sibling sections now do, but it is worth a look on the parent side.

The same rename goes through the sibling sections. Their guards move to `CurrParent.Data` as well. The PAN checks that call `CurrParent.PanHelper.CheckPanType` or `CurrParent.FV.CheckPanType` should call `CurrParent.PrimaryDetail.CheckPanType` instead, so the whole client form refers to the parent through one set of members. I should search the project for any remaining uses of `mClientBasePref`, `ExistingRecord`, `rwPAN` and `CurrentRecord` on the parent and confirm nothing else depends on them.

A test should cover all nine handlers:
- With the state at AddingNew or UpdatingPrevious, `Data` non-null and a non-blank value, the handler returns before its check runs.
- With `Data` null, the check runs.
- With a whitespace-only value, the check runs even when `Data` is set.
- In other form states, the check runs regardless of `Data`.

Because the nine blocks are identical, a parameterised test over the handlers keeps them from drifting apart again.